The mouse-drag and area-clamp code in CameraBaseWASD is hard to read because of its local variable names. The vector used as the drag direction is called camUp, even though it holds the camera's flattened right and then forward axis. The clamped target position is called orDa, and it is unclear what that means. Please give these locals names that say what they hold. Camera behaviour must stay exactly the same.

In the drag branch, the code takes transform.right, zeroes its y and normalizes it. It then translates targetTransform by that vector times mouseDifference.x and mouseDirectionScale. It reuses the same local for transform.forward, flattened the same way, and scales that by mouseDifference.y. Calling that local camUp is misleading, because it is never an up vector. Anyone reading it would expect vertical motion. I'll rename it dragAxis, since it is the horizontal axis the drag moves along. Inside the enableMinMaxArea block, the copy of targetTransform.position gets its x clamped to minX/maxX and its z clamped to minZ/maxZ, and is then written back. The name orDa for that copy is unclear, so clampedTarget fits better.

I'm keeping the reuse of one variable for both axes and the four separate if checks. Collapsing them into Mathf.Clamp or splitting the axes into two variables would be a behavioural or structural change. The goal here is only naming. The comparisons stay as they are: strict greater-than against the max, then strict less-than against the min, with y left untouched. The later local o is outside this scope, and I'll leave it alone. A test, or a quick manual check, should confirm that dragging still moves the target along the flattened right and forward axes. It should also confirm that the target still stops at the configured min/max X and Z bounds. Nothing outside these two blocks has to change for the rename.